Flicker channel numbers come out wrong when some module slots are empty or invalid. Those slots still push later modules' channels along by eight. Also, the harmonic list is still queried after an earlier exchange in the same poll has failed. Channels should line up with the valid modules actually present, and a failed poll should stop there.

Two problems. First, in the flicker parsing loop, chNo is startChNo + i * 8. That assumes every slot index reserves eight channels, whether or not a usable module sits there. The channel layout elsewhere probably counts only valid modules. So an empty or invalid slot ahead of a flicker module shifts its channels too far. I'll compute the offset by counting the valid modules among moduleTypes before index i, using IsModuleValid, times flickChNumPerModule. That drops the hard-coded 8. A valid module without flicker still leaves its gap, as the comment says, and I'll reword the comment to say so. I still need to check that flickChNumPerModule really equals the per-module channel stride, and that IsModuleValid matches how channels are numbered elsewhere.

Second, the harmonic list query runs whenever G5OptionOn is set and highSpeed is off, even if b is already false from an earlier send. It should be gated on b too, so a failed poll does not start another exchange.

Tests should cover an invalid slot before a flicker module (expect no eight-channel skip) and a failed earlier send (expect no harmonic query).